The "Sneak Grass" wild area in the example scene is set up with only a location name. It has no encounter parties, no enemy information and no stats calculation. When the player's encounter trigger reads it, the data it needs is missing, so encounters there probably fail or break. Sneak Grass should carry the same encounter setup as the existing "Tall Grass" area, so walking or sneaking through it behaves like any other wild area.

Right now the example builds "Sneak Grass" as a trigger BoxCollider tagged "WildArea". It then adds a bare WildAreaTriggerInfo whose only field set is nameLocation. EnemyInformation and WildNBMonEncounterParties are left empty, and there is no NBMonStatsCalculation on the object. The player's encounter trigger probably expects both components, with populated data, on anything tagged WildArea, so this area is incomplete. I want to borrow the data from "Tall Grass" instead of writing a second copy of the encounter tables. I look up its WildAreaTriggerInfo and the NBMonStatsCalculation beside it. Then I copy EnemyInformation and WildNBMonEncounterParties into a new WildAreaTriggerInfo on Sneak Grass. I also copy TargetNBMonInformation, MonsterDataBase and EXPTableGeneratorPrefab into a new stats component there. Both are added through the same Add helper the rest of the file uses.

This assumes "Tall Grass" exists and has both components. If it doesn't, the GetComponent calls return null and setup fails. A test should check that Sneak Grass has both components, with references that match Tall Grass.